A unit that has no HP gauge throws a null reference when it is turned to face left or right, because the facing methods always try to flip the gauge. Turning such a unit should work normally, so that units without a gauge can exist without crashing.

Each facing method in UnitObject sets rightFlag, calls setSortingOrder, and mirrors the scale through Util.set_scale using defaultScale or its negative. It then calls hpGauge.setRevers with true or false, and finally repositions the parameter and mark icons. The gauge call assumes hpGauge is always assigned. Other changes probably introduce units that have no gauge at all, and for those the dereference throws. That aborts the method before setParamIconPosition and setMarkIconPosition run, so the icons are also left in the wrong place.

I'll wrap only the setRevers call in a null check in both the left-facing and right-facing methods. Everything else, including the scale flip and the icon placement, keeps running in the same order. I could give every unit a dummy gauge instead, but that spreads fake objects around. I still need to check other places that touch hpGauge, such as damage and HP updates, for the same assumption. A test should turn a unit with a null hpGauge both ways and confirm there is no exception, that rightFlag and the scale sign are correct, and that the icons are repositioned.